The slip tests carry their own copies of the AI tests' enemy-spawning and planning-wait helpers. The two copies have already drifted: the slip version checks something different after waiting. Slip tests should reuse the AI tests' helpers, so spawning and waiting for planning behave identically in both suites.

In AITests, Spawn builds an inactive "spawner" object at the given position, adds a MainSpawner for the enemy type, activates it, runs a frame, and returns the spawned unit. Plan steps frames, up to 900, until the manager is in PLANNING_PHASE and no longer waiting for AIs, then asserts the state is PLANNING_PHASE. SlipTests has near-copies of both, but its Plan instead asserts that waitingForAIs is false. Both are private statics, so the other suite cannot reach them. I will mark them internal and have SlipTests call AITests.Spawn and AITests.Plan rather than move them into a new shared helper class. That keeps the change small. Internal is enough because the two suites probably sit in the same test assembly.

The edge case is the difference between the asserts. After the loop, a slip test that relies on Plan will now fail on a wrong state, where before it failed on waitingForAIs still being true. I should check that the slip tests still pass, especially the fire-patch test that calls Plan several times across turns. I should also check that SlipTests' own Enemy setup still runs before the shared Spawn.